The reports model project has name clashes and unused imports that keep it from building cleanly. Type names such as Verdict, IpAddress and NdrConnector resolve ambiguously, and some files pull in static localization helpers they do not use. The reports model should compile without ambiguity or dead imports.

This SystemWatcher model file imports four static usings: LocalizeUtils, Localization, LocalizeUtilsCommon and LocalizeUtilsCommon.ProfileFields. They probably serve no purpose here. Static imports put every member of those classes into scope, and nested types like ProfileFields can collide with names used elsewhere in the file. I am removing all four and keeping the regular namespace usings, Common, Resources and Services.SystemWatcher. Before I do, I still need to check that nothing in the file calls a localization helper without qualification. If something does, I will qualify that call instead of keeping the blanket import.

Across the project I am fixing ambiguity the same way. Where a name exists in both Common and a NativeInterop namespace, I add an explicit alias such as Verdict or IpAddress rather than dropping a whole namespace that other types in the file depend on. The clear-reports events switch from AppId to ApplicationType from the Reporting namespace. A clean build of the project is the real check, together with a quick look that SystemWatcher reports still show localized text.